Two export and mail problems need fixing. When an email entry has a display name of more than one word before the address, such as "Ana Pérez ana@example.com", the cleaner keeps part of the name glued to the address instead of just the address. On Mono, grid exports to Excel or Calc treat every cell as a generic value, so strings and dates are written wrongly. Date columns should be exported as text, the same way MySqlDateTime values already are.

The email cleaner splits the list on semicolons and trims each entry. If an entry contains a space, it takes the substring from the first space onward, so "Ana Pérez ana@example.com" becomes "Pérez ana@example.com". The remaining spaces are then stripped, which leaves "Pérezana@example.com". That still contains an "@" and survives the check. Cutting at LastIndexOf instead keeps only the final token, which is the address. I keep the IndexOf(" ") > 0 guard as it is. An entry with no space passes through unchanged as before, and a trailing space cannot occur because the entry is trimmed first. The test with a two-word name should give "ana@example.com".

In the grid export, the Select Case uses the cell's ValueType. On Mono that is Object, so every cell falls to cName.Value. I'll switch on the column's ValueType when it is set and fall back to the cell's otherwise. Once the real type comes through, a Date column would hit Case Else. I add "datetime" next to "mysqldatetime" so dates go in as text. The test grid can then drop the loop that copied column types onto cells. A date column in it should export as the date's ToString.